Several Blazor page code-behinds name their dropdown option lists misleadingly. A list called `yes` holds "Inhouse"/"External"/"Inhouse / External", `imple` holds Yes/No, and `statusYesNo` holds installation statuses. Please give these fields names that describe their contents, so the form code is readable and the lists don't get reused by mistake.

In the checklist master page, the field `yes` is a list of the PM/calibration source types: "Inhouse", "External" and "Inhouse / External". The name suggests a Yes/No list, which invites someone to bind it to the wrong dropdown. The same misleading `yes` field appears in the equipment master pages and in other pages. Similar mismatches exist elsewhere: `imple` for Yes/No in the change control page, and `statusYesNo` for Completed/Pending/Not Started. I'll rename the field here to `pmCalibrationTypes` and use the same name across the other pages so they stay consistent. I'm renaming rather than creating one shared list because the contents differ between pages, for example one page offers only "Inhouse" and "External".

This is a pure rename of private fields, so runtime behaviour shouldn't change. The risk is a missed reference. Every use of `yes` in this file, and in any .razor markup bound to it, probably still needs a look so the build doesn't fail. The PM/Calibration Type dropdown should still offer the same three options, and a quick render check of that form is enough to confirm it.